Several client services in miteRen.Infrastructure.Client.Services carry using directives that nothing in them references, such as miteRen.Common.Exceptions and miteRen.Core.Application.Client.Models. They produce IDE warnings and hide real dependencies, so they should be cleaned up without any change in behaviour.

This service imports miteRen.Common.Exceptions and miteRen.Core.Application.Client.Models. As far as I can tell, no type from either namespace is used in the file, so both directives are dead weight. The same pattern shows up across the other client services: stale imports of RPC query namespaces, WarehouseManagement DTOs, Codetables and Parameter DTOs, Client.Enums, and similar, probably left behind when features moved. I am dropping the ones the analyzer marks as unused, not reorganizing or sorting the remaining usings, so the change stays small and easy to review.

The main risk is extension methods or attribute types that a directive pulls in implicitly. Removing such a directive would break the build instead of being a no-op. So the check is a clean compile of the whole solution with no new errors. In the parameter service I am also renaming the tuple elements of RefreshServerParameters to success and parameters. Any caller that reads the elements by name needs a look. Behaviour should not change, and the existing tests should pass as they are.